A civilian's speed, carry and resist experience should each level up exactly ten times before topping out at level 10. Today only the final speed level is checked, and carry and resist are not covered at all. A miscounted or runaway level-up would slip through unnoticed.

Today the test counts level-ups from bumpSpeedExperience only through the first 45 bumps and expects 2. It then bumps 20000 more times and checks only that speedLevel ends at 10. It never checks that the return value stops reporting level-ups once the cap is hit. It also never tests bumpCarryExperience or bumpResistExperience. I will keep counting true returns through the long loop and assert the total is 10. That pins both the number of level-ups and the fact that no level-up is reported after the cap.

For carry and resist I will run 80000 iterations that bump both. I cannot assume their curves match speed's, so a generous count should be enough to saturate them. I will assert both counts together, as ten each, so one failure message shows both. If the fix lives in the civilian class, its carry and resist paths probably need the same cap handling as speed. I still need to check that.